When downloading map data fails, nothing tells the user. The error is silently swallowed, and the progress dialog can stay on screen with no explanation. A failed download should close the progress dialog and show the error message in an alert, so users know what happened.

OnDownloadMapDataCommandExecute is async void because MvxCommand takes a synchronous action. Its download work sits in a try block whose catch is empty. The finally block only resets sleep mode through _coreService.DisableSleepmode. So any exception vanishes. If it happens while the progress dialog is up, the dialog probably stays open and the user gets no feedback. Rethrowing isn't an option: in an async void method that would surface as an unhandled exception and likely crash the app. I need to handle it in place.

In the catch, I'll use MainThread.BeginInvokeOnMainThread to marshal back to the UI thread, since the exception may come from a continuation off the main thread. There I hide _progressDialog and show ex.Message through _userDialogs.Alert, with the existing AppResources error title and OK action strings. The null-conditional on _progressDialog covers a failure before the dialog was created. The finally stays as it is. The doc comment needs updating too. A test should force the download to throw, then check that the dialog is hidden and an alert with the exception message is shown.